The function block diagram editor has three related editing bugs. First, removing one of several edges that share an output pin marks that pin as unlinked, even though other edges still use it. Second, deleting a selection reports nothing deleted when only connections were removed and no blocks were. Third, copying a multi-block selection can skip or repeat blocks, because the selection changes while the copy runs. Each of these should behave as expected.

In ResetNode, when an edge is removed, the output node's ConnectionCount is decremented only if it is above zero, and in that same branch Linked is set to false regardless of the remaining count. An output pin can feed several edges, so removing one edge clears the flag while the count is still positive. The fix is to derive Linked from the remaining count, setting it true only while ConnectionCount is greater than zero. The input side stays as it is, because an input is always unlinked.

In the delete routine, DeleteConnection runs first, and then deleted is overwritten with the result of DeleteFB. If the connection pass removed something and the block pass did not, the method returns false. I'll OR the two results and keep DeleteFB as the second call, because the cast inside it depends on only blocks being left in the selection. Putting DeleteFB first in the expression makes sure it always runs and is not short-circuited away.

The copy loop reads numSelect once but fetches GetSelectedObject(i) on each pass. Meanwhile it sets o.Selected = false on the source and probably adds selected clones, so the index shifts under it. I'll snapshot the selection into tempList before the loop and iterate that list instead. tempList already exists and is cleared, but I still need to check how it is used later in the method, so the snapshot doesn't collide with clones being added to it. Tests should cover three things: removing one of two edges on an output leaves it linked; deleting only edges returns true; and copying three selected blocks yields exactly three offset clones.